The speed and flow text-box tooltips call Module1 unit helpers whose names no longer match the rest of the code. Other forms read units through GetUnitsSettings and the plural-named unit getters. This form should use the same accessors so it builds and shows the user's current units.

Right now this form fills the {0} slot in the designer tooltips for mSpeedText and mFlowText. It calls Module1.GetUnitSettings, then GetSpeedUnit or GetVolumeUnit, and passes the result to GetUnitName. Elsewhere in the project the settings accessor is GetUnitsSettings, and the getters use plural names such as GetDistanceUnits, GetElevationUnits and GetDepthUnits. So the calls in this form are out of step with the rest. For the flow box, the liquid-volume getter is GetLiquidVolumeUnits. I keep GetSpeedUnit, since nothing tells me it has been renamed, but I need to confirm it exists on Module1.

I am only changing names here. Each tooltip should still show the unit name for the same quantity as before. I also need to confirm that GetLiquidVolumeUnits returns a value GetUnitName accepts. A test should open the form and check that both tooltips contain the user's configured speed and liquid-volume unit names, with no leftover {0}.